Rotating or flipping a preset updates the project's stored orientation through workflow-mode helpers: "started" for a clockwise turn, "stopped" for counter-clockwise, "paused" for a horizontal flip and "resumed" for a vertical flip. That pairing is hard to follow and hard to check. Each orientation update should go through a mapping named for the transform it records, so the code says what it does and can be verified.

Each of the four transform methods changes the levels, calls RaiseChanged, reads project.GetOrientation(), casts it to int, passes it to a ModeMapper method, and casts the result back to WorkflowState for SetOrientation. ModeMapper's names describe workflow transitions, not geometry. The only thing linking GetPausedMode to a horizontal flip is where it is called, so nobody reading the code can tell whether the right orientation comes out. I am switching the calls to an OrientationMapper whose methods are named after the transforms: AfterRotateClockwise, AfterRotateCounterClockwise, AfterFlipHorizontal and AfterFlipVertical. I am not reusing ModeMapper under clearer wrappers, because that would keep the workflow meaning tied to the orientation logic. The level operations, RaiseChanged and the int round trip through WorkflowState stay as they are.

The existing comment still holds: each new method must return a value that WorkflowState can hold. The Color-namespaced variant, whose comment says checked makes an out-of-range enum-to-int cast throw, needs the same four substitutions. Other callers of ModeMapper still need a look. Tests should apply each transform from every orientation and check the result. They should also check that clockwise then counter-clockwise returns to the start, and that each flip done twice is the identity.